A member's time cards (prepaid treatment or visit cards) do not come out reliably from the card service. The list should show every card the member holds, usable ones before expired ones, each with a status text and its remaining count. Opening a card should give its validity end date and the store it was bought at. Right now the list is unreliable and nothing tests it.

When the BLL builds the time-card list, it walks the member's remaining-time rows (memberLiveTimeList and lTimeList). For each row it looks up the card definition in memberTimeList by comparing d.FItemID with r.FMemberTimeID. The two sides probably do not have the same type, and that comparison seems not to match reliably. When it misses, groupCurrent stays null, so the response carries no name or definition fields for that card. I want to make the comparison explicit by casting FMemberTimeID to long, the same as FItemID, in both loops. I prefer that to changing the model types, because other code may depend on them and still needs a look.

A test should pin the behaviour through the card service, not the helper. It should set up one card definition, marked FDeleted, with two purchases: one whose detail runs to 2099, and one that expired in 2020. The expired total row goes in first, so the test shows that ordering by status, not by insertion order, decides the result. MemberTimeList should return "可使用" and then "已过期", with LiveTime 3 on the usable card. MemberTimeDtl, reached through that card's TotalId, should return the end date "2099-03-03" and the store name "会员店". The test also fixes that a purchased card stays listed even though its definition is marked deleted.